The generated SOAP client proxy for the ICBSAccessor service is incomplete for four operations: IsTokenStillValid, IsMediaSizeQuotaExceeded, CountUploadableContentPoolInfo and CountPoolCollectionUploadInfo. Callers can start these calls asynchronously, but they cannot call them synchronously and cannot properly complete a Begin call, because the matching blocking method and the matching End method are missing. Every other operation in the proxy offers the full set. Please make these four operations match the rest, so callers can get the boolean or integer result, along with its "specified" flag, either synchronously or from the async begin/end pattern.

Right now the proxy class in the RemoteLibrary namespace has, for each of these four operations, a Begin method that calls BeginInvoke with the operation name and arguments, an event-based Async method, and the completion plumbing around it. The blocking method that calls Invoke is missing, and so is the End method that calls EndInvoke. So BeginIsTokenStillValid hands back an IAsyncResult that nobody in the proxy can finish, and there is no simple blocking way to ask whether a token is still valid, whether a pool's media size quota is exceeded, or how many upload infos exist.

The cause looks like a gap in the proxy surface rather than a problem in the service itself. The SOAP action URIs follow the same pattern as the rest, under the LibrayCoreWebServices namespace on ICBSAccessor. Because the service uses WCF-style schemas, value-type results come back as two values: the value, plus a "Specified" flag that tells the caller whether it was present. So each result has to be exposed as two out parameters, a value (bool or int) and a bool ...ResultSpecified, read from results[0] and results[1].

I'll fill the gap in the same shape the surrounding methods already use. Each synchronous method gets a SoapDocumentMethodAttribute with the action URI, request and response namespaces, Literal use and Wrapped parameter style. The Specified out parameter is marked XmlIgnore so it doesn't become its own element. The End method takes the IAsyncResult and unpacks the same two slots. I could return a small result object instead, or return the value and drop the Specified flag. But that would break from the established pattern and hide the case where the server leaves the value out. Keeping the out-parameter pair means callers see the same contract everywhere.

Some parameters need care. IsMediaSizeQuotaExceeded takes a long poolId together with a poolIdSpecified flag, and both go in the Invoke argument array in the same order as in BeginIsMediaSizeQuotaExceeded. The flag also carries XmlIgnore on the sync signature. CountPoolCollectionUploadInfo takes a long[] poolIdList. That parameter needs XmlArray with IsNullable=true and an XmlArrayItem named "long" in the Microsoft serialization Arrays namespace, so a null list and the item element names serialize as the service expects. The casts must match the schema: bool for the two Is* operations, int for the two Count* operations.

Other files probably need a look too. Any wrapper or façade that currently works around the missing methods, for example by using only the event-based Async variants, may want to switch to or offer the synchronous calls. I also want to check whether other partial proxies in the project have the same gap. I'm not changing the existing Begin, Async or completed-event members.

A test should show that each sync method sends the right SOAP action and returns both the value and the Specified flag. It should check that a missing result element gives Specified false. Begin followed by End should return the same pair as the sync call. For CountPoolCollectionUploadInfo, the test should serialize a null list and a non-empty one, and check that the item elements are named "long" in the Arrays namespace. For IsMediaSizeQuotaExceeded, poolIdSpecified false should leave poolId out of the request.